The credit notes view model names its types inconsistently. Some are written through namespace aliases (appDtos, appEntities, saintEntities, service). Others are written with full namespace paths such as Services.SAESTAService.ISAESTAService and Autofac.ILifetimeScope, even where a matching using directive is already present. This makes the fields, constructor and credit-note building code harder to read and maintain, and it doesn't match how the configurator view model should look either. The goal is for both view models to refer to types by their short names through ordinary using directives, with no change in behaviour.

Right now the credit notes view model opens with four alias directives: appDtos for Entities.APPDtos.CXC, appEntities for Entities.APPEntities, saintEntities for Entities.SAINTEntities, and service for Services. Under them sit ordinary usings for Autofac, Entities.APPEntities, Services, Services.DatabaseService, Services.ReportService, Services.SACONFService, Services.SAESTAService, Services.SAOPERService and others. The fields and constructor parameters still spell out Services.SAESTAService.ISAESTAService, Services.SACONFService.ISACONFService, Services.SSUSRSService.ISSUSRSService, Services.SAACXPService.ISAACXPService, Services.SAOPERService.ISAOPERService and Autofac.ILifetimeScope. The database and report service parameters are fully qualified too, even though the matching fields already use the short IDatabaseService and IReportService. The operation type is declared as saintEntities.SAOPEREntity, and the credit note is built as an appDtos.RegisterInvoiceDto.

No single thing is broken. The problem is that three naming styles sit side by side for the same namespaces. The reader has to work out whether "service.X", "Services.X.IX" and plain "IX" are the same thing, and new code has no clear pattern to copy. Most of the needed usings already exist, so the qualified names are just noise.

My plan is to remove the four aliases and add plain usings for Entities.APPDtos.CXC, Entities.SAINTEntities and Services.SAACXPService. Then every reference shortens to SAOPEREntity, RegisterInvoiceDto, ISAACXPService, ILifetimeScope and so on. I considered the reverse, making everything go through aliases, but the rest of the file already leans on plain usings, so that would be the bigger and less familiar change. The main thing to check is name collisions. With Entities.APPEntities, Entities.SAINTEntities, Entities.APPDtos.CXC, Services and the service sub-namespaces all imported together, an unqualified name that exists in more than one of them becomes ambiguous and won't compile. I also need to confirm that nothing else in the file still uses the appEntities or service alias before removing it. The ISSUSRSService short name should resolve through an existing using, but that needs a look. The compiler will tell me quickly either way.

ConfiguratorViewModel gets the same cleanup. I drop its three aliases, add a using for Services.SBCTASService, and shorten SBCTASEntity, ISBCTASService and ILifetimeScope. While I'm there I'll remove the unused operationComplete local that is read from reportsConfiguratorViewModel after navigating to the dialog. Nothing reads that variable, so dropping it changes nothing. This only works if reading OperationComplete has no side effects, and I'll check that property.

Because this is purely about naming, the test is that the solution builds and the view models behave exactly as before. Autofac must still resolve both constructors with the same parameter types. Completing a credit note must still produce a RegisterInvoiceDto with CodBene taken from CodProv and TipoOpe set to "10" or "30" depending on _internalOperationType. The configurator must still open the reports dialog when Initialize returns true. A quick manual run through both screens, or any existing view-model tests, should confirm that nothing moved.